The web interface configuration API no longer builds against the current model and service types. The home page content enum now uses Unknown where it had None. The well-known object for looking up allowed reports is now the report root. HomePageSettingsDto is also ambiguous between namespaces. The code should compile again and keep its behaviour: disabled or unrecognised home page items stay hidden from the client, and allowed report IDs are still resolved.

The home page content loop skips any item whose Enabled is false or whose Type equals HomePageContentType.None. That enum member is now Unknown, so I switch the comparison and the comment to match. The intent stays the same: an item with no recognised type must never reach the client. Report items still go down their own branch. The allowed-reports lookup calls GetWellKnownObject with WellKnownDirectoryObject.AllowedReportsWk and casts the result to IAllowedReportOps. I change it to ReportRoot, which I take to be the object that now exposes GetAllowedReportIds. I should confirm that ReportRoot really supports IAllowedReportOps so the As<> cast doesn't fail when the code runs. The try around it and the allowedReportIdsCache stay as they are.

HomePageSettingsDto now resolves from more than one imported namespace. Fully qualifying every use would be noisy, so I add a using alias pointing at the Web.App.Configuration.Dto version. A related file that hits the same clash gets the same alias. A third file aliases ApprovalRequestDto to the service-configuration model for the same kind of ambiguity. A test should check that disabled items and Unknown-typed items are left out of the result, and that the allowed report IDs come back through the report root object.